The gauge that shows a chosen group of values only works for the first group. When another group is selected, its items never change, even though the simulator sends values for that group. Each item should show the value of its own ID, whichever group is chosen. The gauge should also ask the simulator for that group's IDs. Otherwise the readings stay stale or empty.

Today SetFtdData accepts only IDs between ZFtdID.Fahrpult01_Fahrpult10_Int and ZFtdID.Fahrzeug91_Fahrzeug100_Int. It picks the item by the offset from Fahrpult01_Fahrpult10_Int and ignores any offset of _values.Count or more. When a group is chosen, though, its items get consecutive IDs starting at that group's base ID. The offset only lands on the right item when the base is the first ID. For any later group it falls past the item count, so nothing updates. I could subtract the chosen group's base ID instead. Matching each item on its own FtdID is simpler: it uses the ID the item already carries, needs no range test, and an ID that no item carries is simply skipped.

The try/catch stays around the update, so a value that fails to convert still leaves the item's previous value. The gauge also has to request the IDs at all. After the items get their IDs, I pass them to SetAdditionalIDs. Re-subscribing when the group changes probably depends on the layout's Dirty handling, which I should check. I also need to confirm that a ForEach extension exists for IEnumerable. A test should pick a group other than the first and send a value for its third ID. Only the third item should change. A value for an ID outside the group should change nothing, and a value that fails to convert should keep the previous reading.